The SyncEngine fields have short names whose meaning is unclear: aea, aew, ady, adz, afb, afc, aeq, aeu, afg. Other parts of the same partial class refer to what look like the same collaborators by different names, such as m_logEngine, m_ol and m_sInfo. This makes request processing, conflict handling and the request cache hard to read and review. Every field should have one clear, descriptive name, used the same way across all parts of SyncEngine. Runtime behaviour, log text and the public methods must stay exactly as they are.

SyncEngine is a partial class, and this part reaches its collaborators through fields whose names say nothing. aew is called for WriteTrace and Write, so it is a log writer. ady runs ExistsOLEntry, ImportMSGtoFolder, MoveItembyEntryID and the RemoveItem/RemoveRecordID calls, so it is the Outlook processor. adz provides TransMsg and is passed to ErrorIO.HandleCOMError, so it is the language or translation object. aea holds IniData and OLNetworks, so it is the sync info. afb and afc take the Outlook-side and file-system-side conflict calls. aeq is a hashtable of request caches keyed by network ID. aeu backs GetWakeupFromStandby. afg holds the activity string that is built at the start of request handling and file sharing.

The naming is also inconsistent. Other parts of the class log through m_logEngine or aew, reach the processor as m_ol, and read settings through m_sInfo or aea. There is also an internal _logIo field. Someone reading this cannot tell whether these point to one object or to several. My aim is one descriptive name per role: logIO, olProcessor, language, syncInfo, olConflictManagement, fsConflictManagement, ownResponses, wakeupFromStandby and activity. In the other parts I will also use syncAllNetworks for aec and listener for aeb.

I am renaming the fields directly. The alternative is to add well-named properties that wrap the old fields, but that would leave two names for every collaborator, which is the very problem I am fixing. Only the identifiers change. The strings passed to WriteTrace and Write, the order of calls and the exception handling all stay as they are, so log output and behaviour should not change. The public methods keep their signatures: GetOLConflictData, UserSolvedOLConflict, SyncWarningAdded, SyncWarningDeleted, OLNetworkRemoved, FSNetworkRemoved, AddtoCache and RemovefromCache. The lines that pass trace text through d.u(...) also keep their arguments exactly; only the receiver changes to logIO.

The riskiest part is merging aliases. Before I point the m_logEngine, aew and _logIo call sites at the single logIO field, I need to confirm they refer to the same instance. The same check applies to m_ol and ady, and to m_sInfo and aea. If two of them were set to different objects, merging them would change which logger or processor gets called. I also need to check whether _logIo is read anywhere else before I drop it. The remaining declarations and their initialisation probably sit in another part of the partial class, and they have to be renamed there as well. Some comments still name the old fields, for example ones that mention "Setting aec" or removing from "aeb". Those are worth a look so they match the new names. I also still need to search for reflection, serialization or any string-based lookup of these field names, since a plain rename would quietly break that.

Some renamed fields need particular care. ownResponses is the hashtable that GetCountOfAllPeersRequests and the request-counting code index by NetworkID. It should sit next to GetOlRequestCacheOfNetwork and RemoveOlRequestCacheOfNetwork, and I must not mix it up with them. wakeupFromStandby is read and written only through its getter and setter here. Both assignments of activity, in the request handler and in the file-sharing handler, must target the same renamed field.

For verification, the solution has to build with no remaining references to the old names in any part of the class. Existing tests, or a manual run, should then show that an Outlook request is still processed as before. That means removing, moving or importing an item, writing the same trace lines, and updating the request cache through AddtoCache and RemovefromCache. A test that forwards a conflict through GetOLConflictData and UserSolvedOLConflict would confirm that the conflict manager still receives the same table of per-network request caches it received before.